Several names in the print queue code say something other than what they mean. The "printer default" choice for sides and colour is called just Default. The black-and-white option is named differently from its label. A job that did not print has an Error status. Files handed to Word, Excel and similar apps are marked as opened in an app. The runner's "cancel" token actually means "stop after the current job", and it sits next to a separate abort. I want these named for what they do, the same way in the core, the window and the tests, without changing how anything behaves.

Today the window fills the Sides box with Sides.Default, OneSided, TwoSidedLong and TwoSidedShort. It fills the colour box with ColorMode.Default, Color and Monochrome. OnRetryFailed and OnPrintAgain skip jobs whose Method is PrintMethod.OpenedInApp. OnRetryFailed, OnJobFinished and UpdateUi treat JobStatus.Error as the failed state. The run is started with RunAsync(next:, printer:, options:, cancel:, abort:). Each of these names is a little off. "Default" hides the fact that the printer decides. Error and Failed are used loosely. OpenedInApp describes an outcome, not the shell-app printing path. Worst, "cancel" reads like the abort token when it really only ends the run before the next job.

The core types get the clearer names: PrinterDefault, TwoSidedLongEdge, TwoSidedShortEdge, BlackAndWhite, Failed, ShellApp, and the runner parameters nextJob and stopAfterCurrent. That leaves this window as a set of mechanical follow-ups. The enum members and the named arguments must match exactly or the project won't build. I'm renaming in place rather than adding the new names as aliases next to the old ones. Aliases would leave two spellings for the same value, and the point is one vocabulary. The two comments that mention Error and OpenedInApp need to change with the code, or they'll lie about it.

Behaviour must not move. Retry and Print again still leave shell-app jobs alone. OnJobFinished still counts every finished status other than the failed one as done. The failed count in UpdateUi still matches exactly the failed status. The Choice labels the user sees stay as they are. The one real risk is persisted settings. If AppSettings writes Sides and ColorMode as names rather than numbers, a settings file saved earlier would stop matching after the rename. Load does fall back to defaults on a bad file. Still, I need to check how the enums are serialised before assuming old files survive.

Other places also need the new names: PrintOptions.Normalized, AppSettings.ToOptions, the Sumatra argument builder, PrintJob.Method, and wherever the runner sets a job's status and message. These are probably all in the core and should move in the same step. I'll search the whole solution for each old identifier rather than trusting the compiler alone, since comments and XAML bindings won't fail to build.

The tests should pin the behaviour, not the spelling. For the options, short-edge duplex with black and white maps to "duplexshort,monochrome". Printer defaults produce just copies plus shrink. Normalized clamps copies and turns unknown enum values into the printer default. Settings round-trip through save and load. For the runner, driving it the way this window does should print waiting jobs in order, mark what can't print as failed with a message, and have the stop-after-current token end the run before the next job, not in the middle of one.